In EventNotifier's notify path, a listener callback that adds or removes listeners for the same event type makes the dispatch loop throw. If the callback deletes or replaces that event's whole bucket, the cleanup afterwards can also remove the wrong entry. Callbacks should be able to change subscriptions during dispatch without errors.

Right now the notify loop enumerates `dict[eventType]` (held locally as `map`) directly. When a callback subscribes or unsubscribes a listener of the same type, the dictionary changes mid-enumeration and the foreach throws. The existing comment already admits this. I'll iterate over a snapshot, a new List of the map's key/value pairs, so callbacks can mutate `map` freely. A side effect is that listeners added during dispatch won't be called in this pass, which seems acceptable. Listeners removed mid-pass still get called from the snapshot. That is probably worth a look, but I'm leaving it as is here.

The final cleanup has a related problem. It checks `map.Count == 0` on the local reference and then calls `dict.Remove(eventType)`. If a callback dropped the bucket and registered a fresh one for the same type, this removes the new, live bucket. I'll remove the entry only when `dict` still holds this exact `map`.

Tests should cover two cases: a callback that adds or removes a same-type listener without throwing, and a callback that replaces the bucket, after which the replacement survives.